Several forms rely on shared helpers that the common generic module does not provide yet. These include the standard error, validation, information and warning message boxes, select-all-on-focus for text boxes, keypress filters for letters-only and digits-only entry, clearing every entry control on a form, and toggling the wait cursor. Without them, each form would need its own copy or would not build. Callers also pass only the key and uppercase flag to the alphanumeric filter, so the allow-spaces argument should default to off. The helpers should behave consistently and log errors.

Today the generic module has ValidAlphaNumeric, which takes a key code, a force-uppercase flag and a required allow-spaces flag. Its error handler renames a "NORSAVEL" source to the procedure name and re-raises. Form code elsewhere in the project expects a wider set of shared helpers from this module. So I am adding them here, next to ValidAlphaNumeric, and following the same conventions. The alternative is a private copy in every form, which would drift. Message boxes in particular should look the same everywhere and all feed the error log.

For error display, I build one message from the error's description and source plus a line telling the user to contact the help desk, and prefix it with a timestamp. I pass it to WriteErrorLog with the source, then show it as a critical box. The title comes from gobjGlobalData.ApplicationTitle. An error can occur before global data exists, so when gobjGlobalData is Nothing I fall back to My.Application.Info.Title. The validation, information and warning variants are thin wrappers that pick the right MsgBoxStyle and return the MsgBoxResult so callers can act on it. They assume global data is already set, and I should check that their callers only run after start-up.

For keypress filtering I keep the Short key-code interface used by ValidAlphaNumeric, so forms can treat all the filters alike. In ValidAlpha, codes up to 26 are control keys and pass through. Anything above 26 must be a letter, or it returns 0. The one exception is code 32, which passes when spaces are allowed. Uppercasing happens first, so the returned code is the uppercase letter. ValidDigit starts from "0123456789" and adds "+-" and "." on request. To stop a second decimal point, it needs the text of the control being typed into. In nested containers, Form.ActiveForm's ActiveControl is often a panel or tab page, so I follow the ActiveControl chain down through ContainerControls. If there is no active form, the chain stays Nothing and I skip the check rather than fail. I count points with the existing Occurances helper.

SelectText selects all the text and records the control name and tab number in global data. A name starting with "TAB" is not recorded, so a tab control taking focus does not overwrite the last real control. ClearControls blanks TextBox and MaskedTextBox text, sets combos to no selection and unchecks check boxes. For any other control that has children, it recurses, so group boxes and tab pages are covered. SetCursor toggles between WaitCursor and Default, so callers call it once before and once after a long task.

Making vblnAllowSpaces optional with a False default keeps existing three-argument calls working and allows the shorter two-argument form. I also give the new filters' flags False defaults for the same reason.

A test should check that ValidAlpha with force-uppercase turns a lowercase letter into its uppercase code. It should also check that a digit gives 0 and that a space gives 32 only when allowed. For ValidDigit, "." should give 0 when the active text box already holds one point, and a sign should pass only with signs allowed. ClearControls should empty a text box inside a panel inside a form. The error display should work and log when gobjGlobalData is Nothing.